Two small spots in the module code are noisier than they need to be. The remix-button hook casts a value that already has the right type, and the old-berry removal path creates a throwaway local only to pass it to the logger. Both should be tidied with no change in behaviour.

In AlvetecAddRemixButton, the hook calls orig(self) and then casts the result with `as OuiChapterPanel.Option`. The delegate already returns that type, since the hook's own return type is OuiChapterPanel.Option. The `as` therefore does nothing. It also suggests the result might come back null because of the type, when only orig itself could return null. I'll declare result with its explicit type and drop the cast. The line after the area check sets result.Label exactly as before. In the berry-removal loop, a local `id` holds nameof(FenriToModule) and is used once, as the Logger.Log tag. Passing nameof(FenriToModule) straight to Logger.Log gives the same tag and the same message text.

Neither edit changes runtime behaviour, so no new test is needed. I'll check that the file still compiles. It is also worth making sure no later code in that loop uses `id`. Other files in this change may need a similar look on their own.